The raw-map locator code in H2UtilityToolkit.Misc works, but it is harder to read than it should be. The settings writer casts its writer to BinaryWriter on some calls and not on others. The file dialogs are held in a variable called "form". A PascalCase local named like a property holds the chosen map path. Nearby code has similar misleading names, such as "soundRefs" in tags that are not sounds, and "__tag". I want these names and calls cleaned up so the code says what it does. Behaviour and the bytes written to disk must stay exactly the same.

The save routine writes the three external map paths. Each path is followed by a Null terminator, and then come the five load flags: BSP_LoadShaders, BSP_LoadLightmaps, Perms_Load, Perms_LoadShaders and Perms_LoadLightmaps. The string writes call Writer.Write directly, but every Null write and every flag write goes through ((BinaryWriter)Writer). A reader will assume the cast matters, perhaps to pick a particular overload, when the calls next to it show that Writer already exposes Write. Before I drop the cast I need to confirm that Writer is declared as a BinaryWriter. If it is, the static type does not change, overload resolution picks the same Write for Null and for each flag, and the output stays byte-for-byte identical. If it were some other type with its own Write overloads, removing the cast could quietly change what gets written. That declaration, and the type of Null, still need a look.

The two query methods, QueryForExternalMap and QueryForExternalMapRegardless, both create an OpenFileDialog and call it "form". That is misleading, since it is a file dialog and not a Form. I will rename it to ofd in both methods and leave the title format, the filter and the Cancel checks alone. The first method treats only DialogResult.Cancel as declining and takes the chosen file on any other result. The second returns String.Empty on Cancel. Both of those stay as they are.

GetRawStream and GetRawStreamRegardless each declare a local string called FileName. It sits next to Map.FileName and the dialog's FileName, so at a glance it looks like a member rather than a local. I will rename it mapFileName. The switch logic stays the same: Internal uses Map.FileName, and the other three locations query only when the stored name is empty. The final File.Exists check still opens a ReadWrite FileStream with FileShare.ReadWrite, or returns null. I prefer a rename over folding the two near-identical methods into one with a flag. Merging them would change structure, and I want this change to have no behavioural risk.

In other files, the same kind of cleanup applies. In the weather and animation loops, the count and pointer are read into soundRefs and soundPtr even though they are not sound references. I will call them entryCount and entryPtr. The masked high bits in the pointer decoder are called secondaryMagic, but that value actually selects the raw location, so locationBits fits better. Its long type and the comment about widening stay. In Tag.Clone, the copy variable __tag becomes copy.

All of these are renames inside a single scope. I need to check that none of the new names shadows a field or collides with another local in the same method. mapFileName and ofd are both new in these methods. entryCount and entryPtr appear in several case blocks, but each one is declared inside its own braces, so they don't clash.

For tests, the main thing to pin down is the settings file. I want saving with the same paths and flags to produce identical bytes before and after, including the empty-path case, where only Null is written. I also want to pin down that GetRawStream returns null for a missing path and opens the Internal map unchanged. Reading raw offsets from a sample map's weat and jmad tags should give the same offset and size pairs as before.